The test helpers repeat themselves. The expression that creates a fresh random folder under the temp directory is written out both in the shared UI test module and in the activation tests. Each activation test also repeats its own wait-for-exit, kill-if-stuck and assert sequence. The dialog-answering helper also accepts Nothing to cancel a dialog, which no test seems to need. I want these helpers to be shorter, shared and easier to maintain, with no change to what the tests check.

Today NewForm in the Ui module creates a random folder under Path.GetTempPath and makes it the current directory. ActivationTests builds its Folder field with the same long expression. I'll pull that into a small function in Ui that returns the new folder's full path and use it in both places. In ActivationTests, StoredWrongKeyEndsTheProgram and the test after it both call WaitForExit(10000), kill the process if it hasn't ended, then assert it ended. I'll move that sequence into a private shared helper in that class so the timeout and the kill-on-failure stay identical wherever they're used. Keeping the kill before the assert matters, so a failing test doesn't leave a stray process behind.

The dialog answerer in Ui treats a Nothing reply as a cancel. I'm dropping that branch and its mention in the doc comment, since it looks unused. I still need to check every caller of Answer for a Nothing argument. Once the branch is gone, a Nothing reply would fall through to the last branch, be turned into a string and typed into the dropdown combo box instead of cancelling. Any caller that relies on cancelling would then quietly do something else. The existing tests should pass unchanged. No new test is needed, because the behaviour stays the same apart from the dropped cancel case.